The roster view fails when 生辰名冊.txt holds more than 98 names: pressing the 名冊 button throws instead of listing everyone. The view should show every saved name, in file order, however long the roster grows, because users keep adding birth records.

The roster loader reads 生辰名冊.txt line by line with a StreamReader and makes a button for each non-empty line. Those buttons go into Buttonsks, which is fixed at 99 elements. Because filling starts at index 1, only 98 names fit, and the 99th throws an index-out-of-range exception. The cause is the hard-coded size, not the loop itself.

I could switch to a List<Button>, but the index-from-1 convention and whatever code later reads Buttonsks would all need checking. Sizing the array from the file keeps the convention as it is. Reading the file once with File.ReadAllLines in the same Unicode encoding and allocating line count plus one is enough. Empty lines are skipped by the loop, so the count can only overshoot, never fall short. That costs one extra read of a small file. A test should write exactly 99 names, press Button_名冊, and assert that PanelShow holds all 99 button texts in order.